The printed W-2C layout needs to be checked so that the employer's federal EIN comes directly before the employer's name in print order. Each field also has to keep its SBA print column name. A wrong order or a mislabeled column produces a bad corrected wage form, and nothing catches it today.

The IW_2C interface declares its printable fields as properties. Each property carries a PrintOrderAttribute that sets its position and, optionally, an SbaPrintColumnNameAttribute that names its column. Nothing checks how these attributes fit together at the point where the employer block starts. A renumbered order or a renamed column next to Employers_FED_EIN_ and Employers_name_ would print silently out of place. I want a test that reads the metadata the same way the print path probably does. It should sort the properties by PrintOrder, find the EIN, and assert the whole triple of name, order and column for both the EIN and the entry right after it.

I'm checking positions relative to the EIN instead of absolute indexes. That way, adding unrelated fields earlier in the form won't break the test, while it still fixes the adjacency and the exact numbers 117 and 118 with "P-EIN-Box b" and "P-Name 1-Box a 1". The null-forgiving access on PrintOrder assumes every IW_2C property has that attribute. That is worth confirming, because a property without it would make the test throw rather than fail cleanly.